When the credit terminal cannot be reached, the CAT processing dialog (fm_CAT処理) shows the message "クレジット端末へ接続ができませんでした。…" and then stays open with its キャンセル button disabled. The user is left stuck on a dialog they cannot dismiss, so they cannot check the cable and try again. Once the connection exchange has ended, whether it succeeded or failed, the cancel button should be usable. A regression test should confirm this for the failed-connection path.

The dialog's Load runs the terminal exchange synchronously on the UI thread, and the cleanup at its end only disposes the port. Today btnCancel is enabled in one place only: the branch that runs after the terminal answers ACK to the connection check. When the connection fails there is no ACK, so the button stays disabled. I will enable btnCancel in that same cleanup block, so it is set whichever way the exchange ends. I will also update the comment in the ACK branch so it says Load enables the button too. Enabling it only in the failure branch would leave other ways of ending without ACK, such as timeouts, with the same problem. Setting it again on the success path does no harm.

The existing test that clicks button4 already checks the message text and that the dialog appears. I want it to also record btnCancel.Enabled at the moment it answers the dialog, and to assert that it is true.

That depends on when the Answer helper fires. Right now it answers on the first tick that finds a visible dialog with no MessageBoxForm open. That tick could probably land after the message box closes but before Load reaches its cleanup, and the helper's own note warns that a dialog closed during Load may stay open. So I will make the helper wait for two ticks in a row that meet the condition, resetting the count whenever the condition fails. That makes it likely that Load has finished before the button state is read. Other tests that use Answer will simply wait one tick longer.